Line colouring analyses on line layers (for example GeoJSON or shapefile lines) have no visible effect: the lines keep their normal style instead of the colour and width of their value class. Each line should be drawn in its class's colour and width, just as area colourings colour areas.

The BorderPaint event on this predefined layer forwards subscriptions only when m_logicalLayer is an ILogicalDeadBorderLayer. When the logical layer is a plain ILogicalBorderLayer, which is what a line layer probably is, add and remove do nothing. The handler the analysis attaches is therefore dropped, and the lines are never asked about their pen. I keep the dead-border branch as it is and fall back to ILogicalBorderLayer only when the first cast fails. I don't change the existing path or merge the two checks into a single one.

This alone is not enough. In the SHP logical layer, GetStyleFor has to return no style while a BorderPaint handler is set, so the handler's pen is the one used. The pen width has to be in layer coordinates, not pixels. Removing a handler needs the same fallback as adding one, or it will never come off. A test should build a line layer and a data table, run Linienfärbung, and check that each line is painted in its class's colour and width.